The DesktopTests fixture for a host on port 18650 can end up with two hosts running. While the test's own host is still starting, the client's readiness wait may launch a second one. Teardown also leaves a killed host possibly still running while the data directory is deleted. Tests should drive exactly one host and clean up reliably.

Today the Host helper writes connection.json and starts a host process. It then polls with client.EnsureHost() for up to 20 seconds, retrying every 200 ms. EnsureHost probably does more than check: if the host isn't answering yet, it launches one. So during startup the wait can spawn a second host that competes for the port and the data directory. I'll poll with client.Call("/api/health") instead, which only asks and never starts anything. I'll keep the same deadline and retry loop, and add a comment explaining why EnsureHost is avoided here.

In Dispose, Kill returns before the process has actually exited. Directory.Delete can then race a process that still holds files in the data directory. Adding WaitForExit after Kill closes that gap. The tests should show that only the test's own host ever answers on 18650, and that teardown succeeds without file-in-use failures.